When a card with zero exp earned and zero exp remaining is used as the base in fusion, which happens at maximum level, the fusion result screen computes its experience bar from 0/0. That gives NaN, so the bar can draw wrong or not at all. At max level the bar should show as completely full, both in the animated result and when the level-up stage is skipped.

SetupResultObjects sets nowExpGaugeRate as now_lv_exp divided by (now_lv_exp + next_lv_exp), times 100. The existing comment already admits that two zeros make this NaN. The skip path later computes the same ratio from receiveData.base_card, without the ×100, and passes it to cardExpBar.setValue, so it has the same NaN hazard. A max-level card probably reports both values as zero, so this is the real case and not a theoretical one. I plan to guard each division inline. When the sum is zero, return the "full" value for that scale: 100.0f for the 0–100 gauge rate and 1f for the 0–1 bar value.

A shared helper or a clamp on the result would also work. A clamp does not help, though, because NaN passes through comparisons without being caught. Two call sites with different scales make a small inline check the least intrusive fix. I will update the comment to describe the max-level behaviour. Other code that reads nowExpGaugeRate, such as the animation toward maxGrowthRate, probably still works with 100, but that needs a look. A test should pin down that 0/0 yields 100 and 1 with no NaN, and that normal values like 30/70 still give 30 and 0.3.